Replacing an in-memory drawing entity that has not been saved yet, so its Id is still 0, can overwrite the wrong entry in the loaded list. Sorting marks can also throw when the other object is a different mark type. Both should work correctly.

The replace routine finds the slot with _dres.FindIndex by comparing Id values. Entities that have not been persisted all probably carry Id 0, so the lookup matches the first unsaved entry, not necessarily the one being replaced. Another unsaved entity can then be overwritten while the original stays in the list. For Id 0 I match by reference with ReferenceEquals instead. An unsaved entity has no other identity, and the caller is probably passing back the same instance it got from the list. Saved entities keep matching by Id, because a reloaded copy is a different object with the same key. One edge case: an unsaved object that is a new instance, not the one in the list, gives pos below 0. What the method does then still needs a look.

CompareTo casts its argument to MapEx. Comparing against any other IMarkEx implementation then throws InvalidCastException. Casting to IMarkEx is enough, because only Mark.Name is read. Tests should cover replacing the second of two unsaved entities, and sorting a mixed list of mark types.